In the view model that reads the group linkage settings, the Employee and User profile branches compare nEnabledGroupLinkageType against the bare numbers 1 and 2. Nothing there says what those numbers mean except a nearby comment, so a reader can easily misread or mistype them. The comparisons should refer to the linkage kinds by name, and the enabled flags should behave exactly as they do now.

At present, when nEnabledGroupLinkageType has a value, isEnabledGroupLinkage is set by comparing it with 1, and isEnabledAdvanceGroupLinkage by comparing it with 2. The same pair of checks appears in both the Employee branch and the User branch. When the property has no value, both flags keep whatever they held before. Only the comment above explains that 1 is plain linkage and 2 is advanced. I want the comparisons themselves to carry that meaning, so I compare against (int)GroupLinkageType.Flat and (int)GroupLinkageType.Advanced instead of the literals. I cast to int because the profile property is probably a nullable int. Turning the property into the enum type would touch the profile models and possibly serialization, and that is more than this fix needs.

I still have to confirm that GroupLinkageType exists and is in scope here, and that Flat equals 1 and Advanced equals 2. If either value differs, behaviour changes without any warning. I leave the redundant "? true : false" and the repeated HasValue checks alone so the change stays small. A test should cover each profile type with the values 1, 2, another number, and null. It should check that 1 enables only plain linkage and 2 only advanced. Another number should set both flags to false, since the comparisons still assign whenever HasValue is true. Null should leave both flags untouched.